The test scene never wires the hat detail panel into the shop menu. Because of that, the run test skips the found-a-hat tutorial by setting the completion flags directly. I want the scene to support the real flow: open the shop, get the upgrade-hats tutorial, open the glowing hat's panel, equip the hat, go back, and reach the meta-flow tutorial.

Right now the scene builder gives the canvas menu its shop menu as a shared child and attaches a TutorialShopController to it. It does not wire upgradeCostumePanelInstance. The generic Fill pass would probably drop an Instance-suffixed slot onto the field, but it would not be the "HatDetail" child the shop expects, and nothing would attach the upgrade-hat tutorial to it. So pressing the glowing hat cannot lead the player through the equip step. I'll share the HatDetail child as the shop's upgradeCostumePanelInstance and add a TutorialUpgradeHatController to it as tutorialUpgradeHatInstance. This copies the line above it for tutorialShopInstance, which keeps the wiring explicit rather than relying on Fill's guesses.

Fill also changes so that FeedbackController fields are no longer treated as shared Instance slots. Each menu gets its own message line, which another test depends on for the "Not enough gems" text. The run test should check several things: the state is UpgradeHatsTutorial after the shop opens, the equip button holder is scaled to Vector3.one after the hat image is pressed, equipping sets Costume01 as the main costume, and pressing back moves the state to MetaFlowTutorial.